The drag handlers in the food-dragging script (KeoThucAn) keep the pointer's world position in throwaway locals: obje in OnBeginDrag and the UI branch of OnDrag, obt in the world-drag branch. Sibling drag scripts use other names such as mp and v for the same kind of value. The names say nothing about their purpose and differ from method to method, which makes the drag code hard to follow and compare. I want that value to carry one clear, consistent name in every drag handler, with no change in behaviour.

The script converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores it in a local. OnBeginDrag sets z to 0 and instantiates doituongtha there. OnDrag has two branches. While check is false it hides the dialog, moves obj to the point with z 0, and re-creates obj in the world once eventData.pointerEnter is null. When check is true it sets z to -2 and moves obj there. The value means the same thing in every branch, yet it is named obje in some places and obt in others. That also differs from the mp and v used in sibling drag scripts.

The fix is a plain rename to targetPosition in all three places. The other drag scripts take the same name. Their grid-snapped result becomes pos, and their checkk flag becomes duocKeo, so the whole family reads alike. I could add a helper that returns the pointer position with a given z. But the z values differ (0 versus -2) and the branches already read clearly, so a rename keeps the change low-risk. I am leaving the check flag, the dialog scaling and the Destroy/Instantiate swap exactly as they are.

Each local is scoped to its own method or branch, so reusing the same name causes no clash. Nothing here has a test harness. What must still hold is that the spawn point uses z 0, the UI-phase drag uses z 0, and the world-phase drag uses z -2. The object still swaps once when the pointer leaves the UI. A quick manual drag in the editor should confirm this.